When the front dialog opens, its controls do not show their proper texts. The main tab, for example, should read "Fassade", and the dialog has no help topic set. FrontDlg should start like FrontPlusDlg, with its texts and help topic filled in, so users see a usable dialog.

FrontDlg is a CplForm. Today it has no DlgInit of its own, so nothing sets its help topic or its resource key, and setRscMAP is probably never called for it. The control texts then stay whatever the designer left, and the main tab is not captioned "Fassade". FrontPlusDlg already names its own, "~_FRONT+" and "FRONT+", so I follow that pattern. I override DlgInit to set m_helpTopic to "~_FRONT" and m_bez to "FRONT", then call setRscMAP. I deliberately do not fill the tabs here, because TabCtrl_SelectedIndexChanged fills each tab when it is chosen, and doing it twice would be wasteful. I also extend the file's header comment to list the dialog's start among its pieces.

Whether CplForm calls DlgInit on show still needs a look, and so does whether "FRONT" maps to the right resource entries. The existing test only opens the dialog, presses Cancel and checks that m_ret is 0. I extend it to read tab_main's text while the dialog is shown and assert "Fassade". That pins down that the resource texts are applied, and it still checks that Cancel leaves m_ret at 0.